Calling PlayBgm with a clip and a reset flag does nothing when the music AudioSource has no clip assigned yet. The first background track therefore never starts unless a placeholder clip is set in advance. The call should play the given clip even when the source starts out empty.

Right now PlayBgm(AudioClip, bool) exits early if vBgmAudio is null, if pAudioClip is null, or if vBgmAudio.clip is null. The last condition exists only because the no-reset check that follows calls vBgmAudio.clip.ToString(), which would throw on a null clip. So the guard keeps the method from crashing, but it also stops it from ever starting music on a fresh source. I remove the clip check from the early return and keep only the missing-source and missing-argument checks.

I move the null protection into the same-clip comparison, so that with pReset false a null current clip simply counts as "not the same" and playback goes ahead. This is better than assigning a dummy clip or reordering the whole method, because the existing behaviour for a non-null clip stays exactly as it was. A test should cover three cases: an empty source with pReset false starts the new clip, the same clip without reset is not restarted, and a null pAudioClip still returns without doing anything.